The power-up test data still carries a history note on the CheckBook row ("issue 7: it used to lock the others for the round"). The tests should describe only how the game behaves now, so the rows read cleanly as current facts rather than past bugs.

The theory WithoutChargesAPowerUpCostsDiamondsAndOnlyATimedOneLocksTheOthers takes a button, a diamond cost, whether the power-up locks the others, and an expected state string, starting from Data.Diamonds = 10. Every row is a plain statement except the CheckBook row (cost 5, locks false, state "None 60 0 3"), which also says what it used to do. The test name already states the rule that only a timed power-up locks the others, and CheckBook's false flag shows it is not one. The comment adds nothing a reader needs and points at old behaviour.

I drop only the comment and leave the CheckBook row's button, cost, flag and state exactly as they are. The row still pins down that CheckBook costs 5 diamonds without charges, does not lock the others, and leaves the state at "None 60 0 3". I considered a separate, named fact for the non-locking case, but the existing flag and test name already cover it. The other test files are having test cases and a whole test dropped rather than comments trimmed, so I won't touch their behaviour from here.